Parts of the installer code are misleading to read. The status message before the registration details update is passed through a format call with an argument it never uses. The helper that lists SQL ODBC data sources names its registry key variable after Alnonix, though it opens the machine-wide ODBC data sources key. The directory variable in the loop that walks the working directory is called a tables directory, even when the folder holds other kinds of entities. I want these names and calls to say what they really do, with no change in behaviour.

Right now the registration step calls OnCurrentActionChange with string.Format("Updating Registration details", InstallToCompany). The text has no placeholder, so InstallToCompany is never used and the message is just the literal. The Format call only suggests the company name shows up in the status when it does not. Passing the literal straight to OnCurrentActionChange gives the same text and removes that false suggestion. I am not adding the company name to the message, because that would change what users see, and this is meant to be a cleanup.

In GetSQLODBCDrivers the variable AlnonixRegKey holds Software\ODBC\ODBC.INI\ODBC Data Sources under LocalMachine. That is the list of system data sources, not anything owned by Alnonix. Calling it DataSourcesKey matches what it holds. The logic stays the same: return null if the key is missing or has no values, otherwise collect the names whose value contains "SQL". In the working-directory loop, WorkingDirectory is picked by a switch just above, so the folder is not always the tables folder. EntityDirectory is a neutral name that fits every case. Both renames are local to their methods, so nothing outside them has to change.

At the same time I am tidying DataAccess. There the settings field is declared through the short Settings type name instead of the fully qualified one, which probably depends on a matching using directive or namespace; that needs a quick check so it compiles. Apart from the DataAccess edits, these are renames and a call simplification, so tests mostly need to confirm nothing has shifted. GetSQLODBCDrivers should still return null when the data sources key is missing or empty and should still list only SQL-backed entries. The registration status text should still read exactly "Updating Registration details".